Three small bugs in the agent's debug commands need fixing. Turning on the new ID system before Start has run leaves the SDK manager missing. The active/inactive object count prints a stray "r" instead of a carriage return. The object listing includes the agent's own object instead of leaving it out.

The SUB_CMD_SET_HTTP_ENABLE case flips m_bUseHttp, and its comment says turning it on does not run SingletonHolder, because only Start calls that. If the command comes before Start, HTTP is on with no sdkManager behind it. When the flag turns on and sdkManager is null, I will call SingletonHolder, so a repeated toggle does not rebuild an existing manager. Turning it off stays as it is. I will update the comment to match.

The count string joins a literal "r" where "\r" was meant, which garbles the line break before "ActiveObj =". In the object listing, the loop skips entries where obj == this. The entries are cast to GameObject, but this is the component, so the check never matches and the agent's own GameObject ends up in the list. Comparing against gameObject fixes it. Tests should cover toggling before Start, the exact separator text, and that the listing leaves the agent out while iCount still counts every other object.